The registry helpers that read string and DWORD settings open a registry key on every call and never close it, so each lookup leaks a handle until the garbage collector finalizes it. Every read should release its key promptly while returning exactly the same values and defaults as today.

Both helpers in this file call Registry.LocalMachine.OpenSubKey(registryRoot), keep the result in a local, and return either the value or, through the catch, a default. The RegistryKey is never disposed, so its native handle stays open until finalization. The same pattern appears in the sibling helpers that read from CurrentUser and LocalMachine, so I'm fixing those alongside. Any other places that open keys should probably be checked too.

I'll wrap each OpenSubKey in a using statement and keep the existing null check and return inside its scope. That's simpler than adding a finally block with an explicit Dispose. A null key is fine, because using skips disposal when the variable is null. Returning from inside the using still disposes the key. An exception from the int cast on a non-DWORD value still disposes the key before the catch returns the default. Behavior has to stay identical: as string still yields null for a value of another type, and the cast still throws into the catch. Tests should pin both of those, plus the missing-key and missing-value cases.